Several things go wrong on the desk under Mono. After a note is deleted from its context menu, the caption's right-button MouseUp still reaches the deleted note, and the desk stops working. Renaming the note of the selected last entry in the index breaks the index. Caption Flash stays on the flash colour after the mouse leaves, because Mono enters the caption while still inside the header. A note switched from Frame1 to another appearance keeps its caption laid out as Frame1 left it. These should behave correctly, and regression tests should hold them there.

Each of these comes from an event order or a state that Mono produces and the code did not expect. On delete, Mono sends the right-button MouseUp to the caption of a note whose controls are already disposed. getObjectsNotePanel then walks up from the sender through parents that no longer exist, and probably throws. The fix is to return null for a disposed sender. The flash problem is in panelHeader_MouseEnter: each enter saves the caption's current colour into old. When the caption is entered while the header is still entered, the second save stores the flash colour, and leaving then "restores" the flash colour. The guard I want skips the save when the caption already shows FlashColor. Frame1 docks the caption at the bottom of the header, but RemoveImage only sets Visible and resets the padding and the background image, so the dock has to go back to Fill there as well.

The index problem sits in the list of notes. Rebind clears DataSource and binds the ArrayList again, and the CurrencyManager keeps its position from the last binding. My reading is that with the last entry selected this position ends up outside the list during the rebind. Refreshing the manager first brings it back inside the list. I have not confirmed this path; it needs a check while I write the test.

The tests go in the desk test class and use its existing helpers. For delete, I answer Yes to the confirmation, click menuItem6 on one note, raise the right-button MouseUp on that note's caption, and then mouse-up on a second note's caption. The assertion is that the Global_TooltipPanel property grid shows the second note's appearance, which proves the desk is still running. For rename, I make notes A, B and C, open the index, select index 2, rename C to D, and expect A, B, D. For flash, I give the caption an Orange background and Lime as FlashColor, then raise enter header, enter caption, leave caption, leave header. Lime must show after the two enters and Orange after the two leaves. For layout, I switch Frame1 to Modern and expect the caption docked Fill.

Separately, a timeline with no Files makes Show and Hide All throw, so both loops need an empty fallback, with a test in the timeline tests.